Running untrusted code in a sandbox currently leaves its temporary application domain loaded after each run. When the untrusted code throws a SecurityException, the error is only printed and the process then blocks waiting for console input. The sandbox should always clean up its domain and report failures to the caller instead of pausing for the user.

Today the static entry method creates `newDomain`, builds `sandboxer1` inside it through a handle that is unwrapped, and calls `ExecuteUntrustedCode`. Nothing unloads the domain, so every call leaks one. Inside `ExecuteUntrustedCode`, the `SecurityException` handler asserts unrestricted permissions, writes the exception to the console, reverts the assert, and then calls `Console.ReadLine()`. That makes sense in a demo but hangs any real host, and the caller never learns the run failed.

I want to keep the console logging and replace the `ReadLine` with a bare `throw`, so the original stack trace is preserved. The `RevertAssert` already happens before that point, so rethrowing does not carry the assert along. On the caller side I wrap the call in try/finally and unload `newDomain` there. That way the domain is released on success, on a rethrown `SecurityException`, and on any other exception. Tests should confirm that the domain is gone after a normal run, and that a permission violation surfaces as a `SecurityException` to the caller with no blocking read.